The sample XML data built in the ASP.NET drawing example contains two mistyped values: one record's B6 reads 2.676 when it should be 2.276, and another record's D1 reads 0.338 when it should be 0.388. This skews the drawn output, so the sample should carry the correct figures.

The example assembles its data by concatenating element strings onto sXml, one tag per dimension (B1–B6, D1–D4 and so on), and the drawing is rendered from those numbers. In the first record B6 is given as 2.676, and in a later record D1 is 0.338. Both look like digit typos. Next to B4 at 2.568 the B6 value reads oddly high, and 0.338 likely swaps a digit of the intended 0.388. The fix is simply to correct the two literals to 2.276 and 0.388.

I'm editing only the hard-coded strings rather than adding validation or moving the data to a separate file. The values are sample data, and the rest of the XML construction stays untouched. Other records that might share these numbers probably deserve a quick look. A check should confirm that the generated XML for these records has B6 = 2.276 and D1 = 0.388 and that the drawing renders as expected.